When the framework throws one of its own exceptions during log-on, data-area creation or data-area selection in the launcher, the user sees nothing useful. The exception escapes the button handler, and the launcher may crash or close. For example, clicking ログオン with an empty user ID fails this way. The launcher should instead show the exception's message, and the messages of any inner exceptions, in an error dialog. It should then stay open and usable so the user can correct the input and try again.

Right now LogOn, CreateDataArea and SelectDataArea call straight into the Manager. They only handle failures that come back as a BusinessResult whose Status is not Success, and ShowBusinessError shows those. A TormetoException thrown from below is not caught anywhere in these methods. Log-on is about to do more: LogOnSystem is gaining a first-run step that checks the system status and may create the system area and initialize the application system. That makes exceptions from the framework layer more likely, for example a missing user ID raised as an exception rather than returned as a result. I want these cases to end in a dialog, not an unhandled exception.

I will wrap each of the three Manager calls in a try/catch for TormetoException only. Each catch returns the same failure value the method already uses, so callers need no change: false for LogOn and SelectDataArea, null for CreateDataArea. Catching plain Exception would also hide real bugs, so I limit it to the framework's own type. A small private helper builds the message by appending each InnerException's Message on a new line. The outer message alone is often too generic, and the cause usually sits further down. The dialog is a MessageBox with the form as owner, AppName as the caption and the error icon, matching how the launcher presents other errors.

A test should start the launcher and click ログオン with empty credentials. It should then check that exactly one dialog appears and that it contains the missing-user-ID text. It should also check that the form is not disposed and that the ログオン button is still enabled. Separately, a first log-on against a fresh database should exercise the new setup path end to end.